The buttons that send the player to the shop pass bare numbers for the page and the shop tab, such as 4 and 0. Which tab opens is hard to read, and it silently breaks if the page or tab order changes. These call sites should name the shop page and the diamond tab explicitly.

In SingerVoteScript, the path for not having enough currency opens the shop in one of two ways. In the MAIN scene it calls MainUIManager.instance.LoadPage with PageID.SHOP and tab 0. From any other scene it calls SceneManager.instance.LoadSceneAndPage(MAIN, 4, 0). So the shop page is a bare 4 and the diamond tab is a bare 0. If MainUIManager.PageID or ShopUIManager.PageID is ever reordered, this lands on the wrong screen and nothing flags it. I'll cast the enum values instead: (int)MainUIManager.PageID.SHOP and (int)ShopUIManager.PageID.SHOP_DIAMOND. That keeps the existing int signatures of LoadPage and LoadSceneAndPage and does not touch the managers.

The same magic numbers appear in ResultScript, DailyRewardMaster, SongBuyPopupMaster, SideMenuManager, StatusBarScript, SpiritUIManager, ProfileScript and ProfileEditScript, including the point, note, card and voucher tabs. Those should be converted together so the meanings stay consistent. Behaviour only stays the same if SHOP equals 4 and SHOP_DIAMOND equals 0, and I still need to check the enum values before relying on that. A test should check that this button, from both MAIN and another scene, opens the shop on the diamond tab.